Editing an existing auto playlist and creating a new one are supposed to save the playlist the same way. Today, though, the edit path keeps its own hand-copied version of the create logic. Any fix made to one can quietly skip the other. Editing should store the conditions, the auto-update flag and the song list exactly as creation does, and refresh the playlist view and the target's free space the same way.

When the edit dialog returns OK and the name check passes, this handler does the store itself. It looks up the playlist ID and serializes the conditions with SmartPlaylistFunction.ToString. If AutoUpdate is off, it first writes attribute 2002 with 1 so that CreateCustomFilteredView filters by the condition, then collects the SONG_ID values. It then calls ReplacePlaylistSong (with an empty list when auto-update is on) and writes 2002 again with the real flag. Last, it refreshes the playlist and the free space. mainMenu_FileMenu_AutoPlaylist_Click runs almost the same steps. Its only differences are the view cleanup (try/finally instead of using) and an explicit else branch for the empty list. It is the same logic maintained twice.

I'll move this sequence into one shared method next to the create handler. Both paths will call it with the target ID, the playlist name and the SmartPlaylist object. That keeps the order intact: the temporary attribute 1 before the filtered view, then the final attribute that matches the checkbox. I need to check that the method can be reached from this file. A test should edit a playlist both ways. With auto-update off, the song list should match the filter. With it on, the list should be empty. In both cases the stored flag should match the checkbox, and free space should be updated.